The upload endpoint for web submissions currently replies with bare message codes such as IRPWEBP33 when it refuses a file. A user cannot understand a code, so the reply should carry readable text. When a file breaks more than one rule, every refusal should come back in a single message, and nothing should be saved.

Today the test for a refused upload expects the reply array to hold the code "IRPWEBP33" when the fileInfo path tries to climb out of the upload root. I want the reply to hold the message text instead, "Select at least one document.", and I will keep the code in a trailing comment so the mapping stays traceable. The controller's message lookup probably has to resolve codes to their texts before it serialises the JSON array. That lookup still needs a look.

The harder case is a file that fails two checks at once. I test a .txt upload with fileCount=5, which makes it a sixth file. The reply must be a one-element array: the type refusal for IRPWEBP32, followed by the count refusal for IRPWEBP68 wrapped in <li>. The VIN in that second message comes from the fileInfo. So the messages are joined rather than returned as separate elements, and the order matters. The test should also confirm that no file matching stem + "*.txt" lands in root, and that the traversal case still creates no directory.